Board cells and piece colours are compared against bare numbers such as -1 for "no tile" and 8 for the first extra colour. A reader has to guess what these mean, and they can silently drift from the enum definitions. The checks should read in terms of the named tile types and colours instead.

In GridPositions, converting a world position to a grid cell returns (-1, -1) when the point is off the board or when Board.gdesc holds -1 at that cell. That -1 means "no tile here". The same literal is repeated in several Board checks, and Board also uses 8 as the offset for extra colours. I want every one of these comparisons to go through TileType.NoTile, cast to int because gdesc stores ints. That is probably safer than adding a local constant, since the enum is already the place that defines what tiles exist.

This only holds if TileType.NoTile really equals -1. I still need to confirm that in the enum, or else this cell check and the Board checks change behaviour. The -1 that this method writes into o_point for "invalid point" has a different meaning, so it stays as it is. A test should cover a hole cell in gdesc and an out-of-range cell, and both should still map to (-1, -1).